The point-style bitmap field that bitmap markers read when they create their texture has a meaningless name, `rbikd`. That makes the marker-texture code hard to read and hard to search. Give it a descriptive name that says what it holds, and keep the behaviour exactly as it is.

When a series' point style has the Bitmap shape, this code checks `m_iBitmapResourceIndex`. If it is negative, or `m_rd.IsTextureDisposed` reports the texture gone, it calls `m_rd.CreateTexture` with the style's bitmap field and `m_iBitmapAlphaLevel`. That bitmap field is named `rbikd`, which tells a reader nothing. The same opaque-name problem shows up in other members nearby, such as `rbnuj`. I want to rename the field to `m_renderingBitmap`, which matches the `m_` convention of its neighbours.

A rename touches every reader, so each `CreateTexture` call site changes too. That includes the cursor path, the SeriesSmith highlight path, the legend code that stores into `rbkrd` (and into `m_iBitmapResourceIndex` for the high-low series' low style), and the round-series path. The field declaration itself probably needs updating as well, and every other use still needs a look before I rely on it. I'll leave `rbnuj` alone here. The texture-recreation conditions stay exactly as they are. Nothing should change at runtime, so a clean build plus an existing bitmap-marker rendering test is enough.